In TDMonsterTable, the two pipe-separated parsers (ParseDiamondReward and ParseSpawnInterval) hold the split pieces in a local called `temp`. That name says nothing about what the variable holds and makes the code harder to read. Rename it to something descriptive. Parsing behaviour must not change.

ParseDiamondReward and ParseSpawnInterval have the same shape. Each splits its input string on '|' into an array called `temp`, then allocates an int array of the same length. It loops over the pieces with int.Parse and returns the numbers. The name `temp` hides that the array holds the split segments of the field, so I'm renaming it to `parts` in both methods. The declaration, the length used for the result array, the loop bound and the indexed parse all need the new name.

I'm not merging the two methods into one shared helper, even though they are near-duplicates. That would be a structural change and goes beyond a readability pass. This is a pure rename of a local inside each method, so callers and behaviour stay the same. Empty or non-numeric segments still make int.Parse throw, exactly as today. The only check needed is that the file compiles and that existing table loading produces the same arrays.